When I move a unit's waypoint and right-click another unit before placing it, the moved waypoint's length comes out wrong. It is measured against whichever unit the right click selected, not the unit that owns the waypoint. Lengths must stay correct for the owning unit.

When the waypoint is put down, the handler sets frmMain.currentWaypoint's x and y from mainMap.currentCoord. It then recomputes Length against frmMain.currentUnit. If currentWaypoint is the first entry in currentUnit.colWaypoints, Length is the Euclidean pixel distance from currentUnit.coord. A right click on another unit in between probably replaces currentUnit. After that, the first-waypoint check and the distance are both taken against the wrong unit, so the moved waypoint ends up with a bogus length.

Rather than stop right clicks from changing currentUnit during the move, I'll look up the owner right before the recomputation. I'll scan colUnits for the unit whose colWaypoints contains currentWaypoint and make it currentUnit. That keeps the rest of the existing logic unchanged. If no unit contains the waypoint, currentUnit stays as it is. One thing I'm unsure of: Contains may compare by equality, not by reference, so the lookup should be checked.

The test adds a second unit, right-clicks it mid-move, and places the middle waypoint. It then asserts that the moved waypoint's Length, the next waypoint's Length, and its prev coordinates are all right.